The project does not build. Orders.AgentPayForMember still calls the abstract AgentPayForMember on the payment component, but that method is marked obsolete as an error, so the call is rejected at compile time. The call should compile again, and developers should still be warned the method is deprecated.

Right now AgentPayForMember on this abstract component carries an Obsolete attribute with error set to true. That makes any call to it a compile error, while overrides still have to implement it. Orders.AgentPayForMember calls it, so the build fails. I could delete the attribute, or remove the caller. Removing the caller would change how agent payment behaves, which goes beyond fixing the build. Deleting the attribute would drop the deprecation notice entirely. Flipping the error flag to false is the smallest fix. The call then compiles with a warning, and the Chinese message telling developers the method is outdated stays the same.

The abstract signature stays the same, so concrete subclasses still have to override it and need no edits. I'm also updating the summary comment to say calls now produce a warning and to name Orders.AgentPayForMember as the remaining caller. Other callers, and projects that treat warnings as errors, still need a check. The test here is that the solution builds and the Orders call compiles with only a warning.